Many helpers and event handlers in the main window's partial class have short, unclear names (azr, azs, azt, azu, azw, bah, bak, bal, bam, ban, bao, baq), and so do the small structs they take by ref (mc, no, of, og, along with nm and ls elsewhere). Menu wiring such as Poz("e-mapa", bam) says nothing about what runs. A few methods elsewhere also carry misspelled names. I want every one of these to have a descriptive Polish name that says what it does, so the window code can be read and maintained. Behaviour must stay exactly the same.

Right now the main window works, but a large part of its plumbing hides behind short, unclear names. azr walks a WorkFeature recursively through Skladowe and collects point features with their label, coordinate, MiejscaWysokosci and an optional rzednaDna into a struct named mc. azs and azt copy the active object or the current block to the working layer. azu reads the trimmed value of the first descendant element with a given local name. azw puts "ms:" in front of a type name unless it already contains a colon. bah shows the file-error window, and bak fills the recent-files submenu. bal, bam, ban and bao open the various map services. baq formats an integer field from a JSON row with N0 in the culture held in the struct, or returns "—". Nothing here is broken. The problem is that no reader can tell what a call does without opening the method.

I am going to rename in place. Each method keeps its signature, its static or instance form, its ref parameters and its body, and only its identifier changes. The handlers take event-style names with an On prefix, to match the existing OnPokazWGeoportalu, OnPochodzenie and OnZnakiUmowne. The helpers get verb or noun phrases in Polish: ZbierzPunktyZRzednymi, WartoscAtrybutuObiektu, NazwaTypuZPrefiksemMs, PokazBledyPlikow, WypelnijMenuOstatnich and LiczbaZPola. The ref structs take names that describe what they carry: PunktyFigury, KulturaLiczb, WierszJson, BledyWczytywania and StanZnacznikaOtwarcia. The nested class ls becomes ZrodloWykazuPunktow.

The code invites another path: inline the one-line handlers as lambdas in the Poz calls, and fold the ref-struct helpers back into their callers. I am not taking it. bal, bam and ban are each used from two places, the main View menu and the context menu that lists Geoportal krajowy, e-mapa and Mój Geoportal. Named handlers keep those two in step. Changing the shape of the code also carries more risk than a pure rename, so I keep it to names only.

Every reference has to follow the new names. That includes the menu construction, the SubmenuOpened hook that refreshes the recent list, the calls to azu and azw inside the nested class ls, and the construction of the no and nm structs when a project or GML file is loaded. It also includes the <see cref> references in the XML docs for the structs. A stale cref would only produce a warning, so I need to check those by hand. azu and azw are internal static, so other parts of the assembly may call them as well, and I will search the whole project for them.

While I am in here I will also fix three misspelled member names: Piercienie becomes Pierscienie, KontynujFigure becomes KontynuujFigure, and RozpocznijPolinilieKierunkowa becomes RozpocznijPolilinieKierunkowa. Their declarations live in the geometry parser and the map view, and both have to be renamed together with the call sites.

Since the behaviour does not change, the build is the main check. Beyond that, a test should fix the observable behaviour of the internal statics under their new names. NazwaTypuZPrefiksemMs should leave "ms:foo" unchanged and turn "foo" into "ms:foo". WartoscAtrybutuObiektu should return a trimmed value, or "" when the element is missing. TekstPola should return "" for a missing key. It is also worth checking by hand that each menu entry still opens the same service as before.